Several local variable names in the views, data and Android startup code are misleading or misspelled. Examples are "lblheadercell2" for the layout holding the session time, "count" for a height in device units, and "templete" or "strackheaderlayout". Readers have to work out what each variable holds. The names should describe their contents, with no change to behaviour or layout.

In this view's header builder, the StackLayout that wraps the time label is called lblheadercell2. That name suggests a label cell rather than a layout. The StackLayout that fills the space between the calendar icon and the time is called headerlayout. The horizontal row then lists calendarIcon, headerlayout, lblheadercell2 and DayIcon, and from those names you can't tell which part is which. I'll rename them timeLayout and dateLayout, after what they wrap, and keep the order of the children. Further down, count is computed as 100 for one session and otherwise 75 times itemCount, and it feeds HeightRequest. It is a height, so I'll call it height. The comment above it already says as much.

This is only renaming. Every use of each variable has to change together, or the code won't compile. That covers the Children initializer and the HeightRequest assignment. The same kind of cleanup applies elsewhere. Examples are isfirsttime, which holds the return value of isUserAuthenticated, agenda for the feedback items, templete, and phonyManager. No bindings, colours, paddings or strings change, so behaviour and rendered layout should stay the same. A successful build and a quick look at the session header and list height are enough to check it.